The StepCard control has fields for its band, number badge, title, subtitle, chevron, header bar and body, but nothing builds them. A new card shows no visual tree, and the Number, Title and Sub setters would hit unassigned fields. StepCard needs a working parameterless constructor. It should lay out the accent band, a clickable header (numbered badge, title with subtitle, chevron) and a body area. A fresh card should start open and inactive, so wizard-style step lists render and toggle correctly.

Right now StepCard is a sealed Border with private fields (band, number, badge, title, sub, chevron, bar, body) plus active and open flags. Its public properties Number, Title and Sub simply forward to the text of those TextBlocks. Since nothing creates the elements, any use of the card either throws or shows an empty border. So the missing piece is construction, not new behaviour.

I'll build the tree in the constructor itself. A XAML template would be the other option, but the class already holds direct field references and forwards properties to them, so code-built children fit that shape. The band takes its background from the "BrandBrush" resource by reference, so theme changes carry through. The header is a DockPanel with the badge docked left, the chevron docked right, and a StackPanel holding title and subtitle filling the middle. The header needs a Transparent background; without one, clicks on its empty space would not hit-test. Its MouseLeftButtonDown goes to OnHeaderMouseDown, which I expect to flip IsOpen, though I still need to confirm that. The body is a ContentPresenter under the header. The card's own border thickness, corner radius, padding and bottom margin are set here too.

Last, I set IsOpen = true and call Paint(). The card then starts open and, since active defaults to false, inactive, with colours and chevron glyph already applied. I need to check that the IsOpen setter and Paint tolerate running during construction. Tests should confirm that a new card has IsOpen true, that setting Title, Number and Sub shows up in the text, and that clicking the header toggles the open state.